At startup, HALT inside a program does not stop it, even though the Debug menu offers "Disable All HALTs", which implies they begin enabled. The WWW menu item also has no address to open, and the variable editor colour is never set. These startup defaults should match what the interface shows.

The startup routine already sets its defaults here: full view, the tab font, the keyboard and background colours that match Restore Default, and the HP directory object. It never sets gHaltEnabled, varEditorColor or wwwSite, so they keep whatever their declarations give them. gHaltEnabled is probably a Boolean that starts False, which would make HALT skip. I am setting gHaltEnabled to True and varEditorColor to black in this same block rather than in the declarations, so the whole startup state stays in one place. No real web address for the program is known, so wwwSite points at "http://localhost/".

In the window, the About, WWW and Help menu items need Handles clauses, and the WWW handler calls Process.Start(wwwSite). If the address were left empty, that call would probably fail. A test should evaluate a program containing HALT and check several things. Evaluating it should leave 1 on the stack with the debugger on. Continuing should give 2 and 1. Running it again and using Kill should turn the debugger off and leave 1.